The program seeds a placeholder "JUDGESDRAW" stock row (brand "XXXX") at start-up, but it still fills its event, delivery type and animal type with "None" values. Those no longer match the placeholder values of the shared enums, so seeding a fresh or existing database must use the current ones.

Seed writes the judges'-draw stock through AddOrUpdate keyed on Brand. Today it sets EventId to EventIds.None, DeliveryType to DeliveryType.None and AnimalTypeId to AnimalTypeIds.None. The shared enums probably now express "no real value" as EventIds.Unknown, DeliveryType.Unassigned and AnimalTypeIds.Unknown, so the seed has to follow. I name those members rather than casting a bare number, which would hide the meaning and break quietly if the enum values move. Because AddOrUpdate matches on "XXXX", an existing database just has the row overwritten with the new values. The existing comment's rule still holds: two rows with that brand would make seeding fail.

I still need to check the rest of Seed and any code that compares stock against the old None members, such as judges-draw handling or filters, so they use the same values. The migration test should pin down the behaviour: run the migrator on an empty database, then run it again, and expect the data to be unchanged. Ideally the test also asserts that the XXXX row carries Unknown, Unassigned and Unknown.